On the output window, the menus appear but do not work. Opening File does not fill in the recent-files list. Choosing Close, Save, Print, Export, Open Recent, Favorites and the other File-area items does nothing. Opening View does not update its check marks to match the text control's current view mode. These menus should respond the way the rest of the application's menus do, so the output window can be used normally from its menu bar.

In OutputFrm, OnRecentFilesOpening, OnMenuItemClick and OnViewMenuOpening all have the right event signatures, but nothing hooks them to their controls. The initialisation code wires only a few items by hand, such as MenuItemThree2.Click to HelpMenuHandlers.OnHelpMenuItemClick. So these three handlers never run. OnRecentFilesOpening never sets the RecentFilesMenuItem on _outputFileHandler or calls InitRecentFiles. The shared click dispatcher never sees its items. OnViewMenuOpening never sets CopyItem and PasteItem checked from ViewMode 512 and 256. The same gap probably exists on PanelFrm and in the toolbar part of OutputFrm, and those need the same treatment.

I can either add more AddHandler calls next to the existing ones or declare the wiring on the handler itself with Handles clauses. I prefer Handles. It keeps each handler's sources next to its code, and it means one long list of click sources on OnMenuItemClick instead of fifteen separate AddHandler lines. The click sources are CloseMenuItem, OpenRecentItem, FavoritesItem, CurrentsItem, SaveItem, PrintItem, ExportItem, MenuItem17, MenuItem18, MenuItem04, MenuItem05, MenuItemEight and MenuItem01 to MenuItem03. Menu_File and Menu_View each get DropDownOpening.

Handles only compiles if every named control is a WithEvents field, so the designer declarations need a check. I also need to confirm that none of these events is already subscribed somewhere else with AddHandler. A second subscription would make clicks dispatch twice and could open a dialog twice.

A test should check three things. Opening File fills the recent-files list. Each listed item triggers its action exactly once. Opening View shows the correct check for each view mode.